The main operation application (009) is being brought onto the shared equipment logic. Its SD playback code cannot use the SD play-mode type today. It names the modes after its own buttons: back to live, play, pause, the fast-play steps, the interval jumps and the moves to the next or previous recording. Those names do not exist on the type, and each would have to be renamed by hand.

009 also sends the SD play-control notice to the live IP as a comma-separated text message, not as the structured notice. Nothing in the shared logic produces that text today. The goal is that 009's names resolve to the right existing modes, and that the shared class can build that message from the same inputs as the structured notice.

The play-mode enum has eight real values: STOP, PLAY, TMP_STOP, HIGHSPEED, JUMP, JUMP_REVERSE, SKIP and SKIP_REVERSE. It already carries the console's SD_* names as aliases of those values. GetCameraSDPlayControlMessage2 takes an area number, a mode, a direct step, a jump-interval index and an optional AsDateTime. It fills an SvEdgeRecordingCtlNtyData with the area, control type, step and added seconds. When a play time is given, it also fills the time, time zone and summertime flag (1 or 0). That structured notice is the only form the class produces.

009 refers to the modes by many names of its own, and the cleanest fix is to add those names as further aliases on the same enum. The aliases I plan to add are:
- Stop, PlayStop, ToLive and similar names for STOP.
- Play, ExecutePlay and CAMERA_CONTROL_PLAYMODE_SD for PLAY.
- Pause, TEMPORARYSTOP and similar names for TMP_STOP.
- The fast-play names, plus ExecuteReverse and CAMERA_CONTROL_ADVANCE, for HIGHSPEED.
- The interval-jump names for JUMP and JUMP_REVERSE.
- The frame and next/previous-recording names for SKIP and SKIP_REVERSE.

Aliases keep each name tied to a single value, so any switch on the enum still sees only the eight real members. A separate translation table would be the other option, but it would have to be kept in step by hand and every call site would have to go through it. The other enums changing at the same time, such as the Cu950 key codes and the download and search statuses, follow the same pattern.

Some of 009's names read oddly against their targets. CAMERA_CONTROL_REWIND maps to TMP_STOP, and JumpPlayTime maps to SKIP_REVERSE. I am mapping each by what its button actually does, not by what its name suggests. These pairs are the ones a reviewer will question, so they deserve a second look.

For the text message, I will add a method, GetCameraSDPlayControlMessage, with the same parameters. It calls GetCameraSDPlayControlMessage2, so the mode-to-control-type and interval-to-seconds logic stays in one place. The method then joins the fields with commas:
- Always first: area number, control type, direct step and added seconds, each followed by a comma.
- With a play time: year, month, day, hour, minute, second and millisecond, read from data.playTime, then the time zone and the summertime flag from data.
- Without a play time: the message ends at the trailing comma.

The receiver's rule drives this layout. It drops messages with four fields or fewer and reads the time only when there are exactly thirteen. The trailing comma gives five fields when there is no time, and four plus nine gives thirteen when there is one. I still need to confirm that GetCameraSDPlayControlMessage2 already leaves data.playTime in GMT, as the message expects.

Tests should cover the following:
- The alias names equal their intended values, especially the surprising ones.
- With no time, the message has exactly five comma-separated fields and the last is empty.
- With a time, it has exactly thirteen fields in the stated order, and summertime prints as 1 or 0.
- The default step and interval index of -1 print as they come out of the structured notice.